When Pane 2 shows a folder and the user runs "リンク変換" (link conversion) on an image, the dialog should offer a link to the subfolder that Pane 1 is browsing. Today, when Pane 1's path uses "/" separators, that option is not detected. The image should instead become a folder link to that subfolder, recorded as "/S".

In 窓2, link conversion compares 窓1.FileListBox1.Path with FileListBox1.Path. It takes the tail of Pane 1's path beyond Pane 2's and counts the separators in it. Exactly one separator means Pane 1 sits one level down, so the subfolder link type stays available. Any other count sets LKTYPE to 0. The loop counts only "\". When the tail uses "/", as the path to the subfolder can, B ends up different from 1 and the subfolder choice is lost. That is probably why RadioButton3 on LKSEL would not come preselected.

The smallest fix is to count "/" as well as "\" in that loop. Normalising every path at the source would reach much further, so I prefer the local change. A tail with mixed separators still has to count to exactly one. I'll add a Pane2Tests fact. It creates a subfolder S under the image folder and points Pane 1's DirListBox1 at it. Then it selects an image in Pane 2 and runs the menu item. The test checks that LKSEL offers option 3, that nothing is said, that a.LKD replaces a.jpg, and that C13 reads "/S".